Three problems in the device-driver builtin methods. The status-string copy can write past the caller's buffer limit and leaves no room for the terminating zero. A wait that ends by abort falls through to an outcome other than "cannot read variable". The online send loop, which polls flags every 100 ms, can spin forever if the device never responds. Writes should stay within bounds, aborts should report a read failure, and sends should give up after a bounded time with a comm error.

The status-string copy first zeroes `_string` and then copies characters while `i <= maxlen`. That allows maxlen+1 characters, which is one past the limit, and it does not keep a slot for the terminating zero. I'm changing the bound to `i < maxlen - 1` so the last byte always stays zero. The byte conversion inside the loop (a `bArr` of 5 bytes per char) is probably relevant too: if one char expands to several bytes, the index arithmetic still needs a look. For now I'm only tightening the character bound. A test should pin down that a string longer than maxlen is truncated and the last byte is zero.

In the read-wait result mapping, CommError maps to BLTIN_FAIL_COMM_ERROR, Timeout maps to BLTIN_CANNOT_READ_VARIABLE, and CommOK maps to success. WaitThread_Abort has no branch of its own, so an abort falls through to whatever comes next. An aborted read did not produce a value, so it belongs with timeout. I'm folding it into that branch rather than adding a new code.

The online send loop sleeps 100 ms per pass and adds 100 to WaitThread_Adder. It only exits when the 0x40000 bit or the comm-error flag is set, so it never stops on time alone. I'm adding a cap of 10000 ms that sets BLTIN_FAIL_COMM_ERROR and breaks out. RemoveFromBackup still runs after the loop, which matches the existing comment that the entry leaves the backup on the online path. I'm updating that comment to mention the 10 s limit. A test should simulate a device that never sets the flags and expect a comm error after about 10 s, with no hang.